The admin maintenance form, like the reader and add forms, repeats the same hand-written pattern in every place it touches the database: open the shared connection, read names into the combo box or run a parameterised statement, close the connection, then show a success or error box. Every copy is a chance for the handling to drift apart. Loading the list and running a statement with its message should behave the same everywhere, with this logic kept in one place.

In AdminMaintenance, ReadDataToComboBox clears ComboBox1, opens mycon if it is closed, and reads the Name column of Administrator into the items. Any exception goes to a message box. Save builds a SqlCommand from the given sql, binds @Name from the combo box and @Password from TextBox1, then executes it. On success it closes the connection and shows the caller's message under the title "恭喜". On failure it closes the connection and shows the exception text. After both paths it clears TextBox1. The same blocks appear almost unchanged in ReaderMaintenance, AdminAdd and ReaderAdd, so I am moving them into Module1 as FillComboBox(cb, sql) and ExecuteAndReport(cmd, message, title), which returns whether the statement succeeded.

FillComboBox reads column 0 rather than a named column. Because the query here selects only Name, the items are the same. Save keeps building its own command, since only the form knows which parameters to bind. It passes "恭喜" as the title so the dialog looks as it does today. Save ignores the Boolean result and still clears TextBox1 on both success and failure, exactly as it does now. AdminAdd and ReaderAdd, by contrast, use the result to clear their inputs only on success. One thing to keep in mind is that FillComboBox does not close mycon on error, just as the current code doesn't. A test should check that the combo box lists every administrator name and that a failing statement shows the error and leaves the connection closed.